The session checks that run before a test plan executes compare `softwareType` against `BISoftware` member names that are spelled inconsistently across the view models. Examples include SAPBO, BIPUBLISHER, BIPublisher, Cognos, MicroStrategy and even TABLIEAU. These no longer match the enum's naming, so the views fail to build and cannot route each platform to its session check. Every comparison should use one consistent set of `BISoftware` names, so Business Objects, BI Publisher and the other platforms keep reaching their own session-check service.

In this view model there are two places, one nested inside a longer block and one further down, where an if/else-if chain runs on `_model.BIModel.BI_Type.softwareType`. The chain calls the matching service context's `CheckBISession` with a single-item list, and the Tableau call in the second chain also passes `false`. In both chains the Business Objects branch tests `BISoftware.SAPBO` and the BI Publisher branch tests `BISoftware.BIPUBLISHER`. The enum is moving to upper-snake-case names, with `BUSINESS_OBJECTS` and `BI_PUBLISHER` sitting next to `OBIEE`, `COGNOS`, `TABLEAU` and `MICROSTRATEGY`, so those two references need to change.

I keep the fix to renaming references. I could add aliases to the enum or switch on strings, but aliases would preserve the drift I am trying to remove, and string matching would give up compile-time checking. Once the old names no longer exist, the compiler finds every stale use. The branches keep their targets: `SAPBOServiceContext` still serves Business Objects and `BIPublisherServiceContext` still serves BI Publisher. In this file I only change the enum member names.

The same clean-up has to happen in the BISecurity view models, the dashboard checker, the cancel-operation path and the runner. One of those has a misspelled `TABLIEAU`. Another tests `PowerBI` in its first branch, which calls `BIServiceContext`, the service the other files pair with `OBIEE`, so that branch probably should test `OBIEE`. Anything that persists or parses these names, such as serialized settings or UI text, still needs a look. A test should check that each software type sends its session check to the right service context, especially Business Objects and BI Publisher.